In the HJ data-entry form, the local variable that holds the current record's HC101 value has a name (strLHJ) that says nothing about its contents. Anyone reading the code that builds the HJ1_1 and HJ1_11 filter and pre-fills the hC101 fields of new rows has to trace it back to its assignment to learn what it is. Similar misleading names are being cleaned up in sibling forms. This one should get a name that plainly says it is the HC101 value. Behaviour must not change: the same filtering and the same pre-filled values.

When both hJ1001TextBox and hJ1002TextBox have text, the method starts strLHJ as null. If hJBindingSource.Current is not null, it sets strLHJ from the current row's "hC101" column. The value is then used in three places. It goes into the where clause, with single quotes doubled, which fills hJ1_1TableAdapter and hJ1_11TableAdapter. It is also assigned to hC101TextBox2.Value and to hC101TextBox3.Value when a new HJ1_1 or HJ1_11 row is added. The name strLHJ fits none of these uses. That is the only problem. The logic itself is not in question here.

I'll rename it strHC101 so it matches the column and the hC101 controls. The other forms in this cleanup follow the same rule: name the thing the variable holds. Some examples are 左括号位置/右括号位置 in place of n2/n3, and iCount in place of iPosition. Because this is a local variable in one method, all references are in the declaration, the assignment, the where clause and the two textbox assignments. I have to update every one of them so nothing keeps the old name and fails to compile. The null check and the Replace("'", "''") call stay exactly as they are. So does the quirk where a null value gives HC101='' in the filter. I'm changing names only, not behaviour. The stray double semicolons after the textbox assignments I leave alone to keep the change narrow.

To verify, the project needs to build. The form should also behave the same with a current HJ row selected and with none. The fills should return the same row counts, and new HJ1_1 and HJ1_11 rows should get the same HC101 value as before.